The groundwater seepage input reader keeps each split line's tokens in a local variable called `array`. The name says what type it is, not what it holds, so the parsing code reads less clearly. I'd like it renamed to something that describes its contents. This is a readability cleanup only: parsing results for any input file must not change.

The reader skips blank and comment lines before the first data line. It splits the first data line on `StringConstants.Separators` and tries to parse the first token as the class count `ntSeep`. For each class it then reads a line, splits it again, builds a `GWSeepage` for index `j`, and, when the line has any tokens, takes `Seepage` from the second token through `Parse.ParseFltSafe`, keeping the default otherwise. Every split result goes into one local named `array`. That name describes the type, not the tokens of the current line. Because the variable is reused for both the header line and every class row, a descriptive name helps most here. I'm choosing `fields`, since that is what the tokens are.

The change is purely a rename inside this method. The split options, the length check, the indices and the fallback value all stay as they are. The variable is declared inside the method, so it probably appears nowhere else, but I still need to check the rest of the method for other uses of `array` so the code compiles. Existing tests of this reader should pass unchanged. A regression test that reads a small sample file and checks the class count and seepage values would confirm that behaviour stays the same.